Overlaying another project (View > Overlay > Project/Segment) fails to find its points when that project's job name is not just the last folder name cut to 8 characters. An example is a project made by the Project Manager as "low", whose TEMP.JOB says LOW and whose files are LOW.*. The overlay should find a project's files by the job name that Open uses, so such projects overlay correctly.

Today, for each folder in lstOverProj, frmOverlayProj builds projFile by appending Mid(folder, pos, 9) to the folder. That is the last backslash plus up to 8 characters, so "Jobs\Site1" gives "Jobs\Site1\Site1". Then it looks for projFile & ".XYZ". Open, though, takes the job name from the folder's TEMP.JOB. Whenever the two differ, for example in case or length, the XYZ file can be missed, and the overlay probably adds nothing.

I'll keep the folder-name base as a fallback. If the folder has a TEMP.JOB, I'll use its first line as the base instead, joined with a backslash. This matches Open and leaves older folders without TEMP.JOB working. Another file builds cGerFile the same way and needs the same fix. I assume line 0 exists; an empty TEMP.JOB would throw. A test should make a project "low" through the Project Manager, add points, overlay it into another project, and assert that the three points arrive.